The gel test form starts without an explicit colour mode. Every other gel display setting is reset when the form opens, but colour is left over from whatever ran earlier, so gel images may render inconsistently. Each new gel test should open with the same colour mode every time.

The form's setup block puts the gel state into known values every time it runs. It sets the scan mode from iScanMode, the draw method, view type, label positions, sequence mode from iSequence, lane width mode and scan direction. It never sets iGelColorMode. That variable probably keeps whatever value an earlier gel session or another form left in it, so how a gel is coloured depends on history and not on the test. The simplest fix is to set the colour mode in the same chained statement as the other gel settings. I am using 2 as the start value. I still need to confirm that 2 is the intended colour mode.

I will set it here instead of only in the variable's declaration, because a declaration default would not reset between runs, and this block already resets everything else. Code that reads or changes iGelColorMode later, such as any colour menu or the draw routine, still needs a look to check that it accepts 2. A test should run a gel session with a different colour mode, reopen the form, and confirm that iGelColorMode is 2.